Each print audit action has several names that share one value, such as Printed for SentLocked, Recovery for MarkSuspect and PossibleDuplicateRiskAccepted for Failed. This makes the audit trail and the code hard to read. Each action should have one name, and every caller should use it.

Today `PrintAuditAction` declares thirteen actions, then adds aliases whose values equal existing members. Examples are `PrintStarted = NormalPrint`, three names for `MarkSuspect` (`SuspectMarked`, `Suspected`, `Recovery`), and `PossibleDuplicateRiskAccepted = Failed`. The windows and `PrintStatusRules.RequiresReason` each pick a different alias, so one stored value goes by several names. The value's name in text, for example through `ToString`, probably does not reliably give the name the caller used. Some aliases also suggest a meaning the stored value does not have. I am deleting the aliases instead of marking them obsolete, because a mark still leaves them open to new callers.

No numeric values change, so stored entries read back the same. Every caller has to move to the canonical member: the send path, the failure path, recovery, the context menu, reset-selected and test print in `MainForm`, plus `RequiresReason` and the tests. I still need to check whether any persisted data stores action names as strings. The audit round-trip test should keep asserting `SentLocked` and `MarkSuspect`.